The transaction-history screen test checks only that three items with the right name show up after a refresh. It never confirms that those rows are the sales the test just made. Meanwhile the keyed-sale check that the core service tests use is being folded into screen tests. The history test should prove that each sale it creates appears in the list by its reference number.

Right now the history test creates three sales through the local Sell helper and throws away the returned Transaction objects. After RefreshCommand it waits until there are exactly three IsItem rows and asserts every row carries the unique name. That name filter makes it likely the rows are ours, but nothing ties a row to a specific sale. The suite is also consolidating. The standalone keyed-sale-approved test in TransactionServiceTests is going away, and its note says approval is now proved through the new-transaction screen. So the screen test should carry a reference-number check.

I'll keep the three Sell results in an array and add an assertion that, for each sale, some IsItem row has a ReferenceNumber ending with that sale's ReferenceNumber. I use EndsWith rather than Equals because the history row's reference may be formatted or prefixed differently from the gateway result. That needs a look, but EndsWith tolerates it. I'm also making Sell internal so other screen tests, probably the new-transaction one, can reuse it instead of duplicating the service setup. This matches how CreateService and the vendor callbacks are being shared elsewhere.